Several default limits come out wrong whenever the pressure or temperature unit is anything other than the base unit. The defaults for minimum pressure, excess-pressure warning, engine temperature warning and low-oil-pressure shutdown should equal their configured minimums in the user's chosen unit. Today they can land far from the minimum, even below it or outside the allowed range. A freshly created configuration can then show odd values or fail validation just because of the unit setting. The defaults should be correct and consistent in every unit.

In this model class, each of these limits has a minimum, a maximum and a default. The minimum and maximum are already converted into the user's unit when their static fields initialise, through EFISettings.Default.GetPressure or GetTemperature applied to a base-unit literal. The defaults for PressaoMinima, AvisoExcessoPressao, AvisoTemperaturaMotor and DesligarMotorPressaoOleoMenor then pass that already-converted minimum through the same conversion a second time. When the unit is the base unit the conversion probably has no effect, so nothing looks wrong. In any other unit the default is converted twice. For a pressure conversion that scales, the default probably drops below the minimum or rises past the maximum. For temperature, where the conversion probably includes an offset, the default moves upward and no longer matches the minimum.

The fix is to assign each default straight from its minimum field, since the minimum is already in display units. I could instead convert again from the original base literal, as in GetPressure(-1). That would work, but it duplicates the magic number and can drift from the minimum if someone edits one and not the other. Referring to the minimum field keeps the default equal to the minimum by construction. The temperature default no longer needs its decimal cast, because the minimum is already decimal. Static readonly fields initialise in textual order, and each minimum is declared above its default, so reading it during initialisation is fine.

Other places that hand a field already in display units back into GetPressure or GetTemperature probably have the same double conversion, and I should search for them. A test should switch the settings to a non-base pressure unit and a non-base temperature unit. It should then assert that each of these four defaults equals its minimum and lies within its minimum and maximum. Because these are static readonly values fixed at type initialisation, the test has to control the unit before the type first loads.